Two helpers fail on valid input. Trimming trailing null characters throws when the char array is empty or entirely '\0' instead of returning an empty string. Building an image from a base64 string fails even for valid image data, so images stored as base64 cannot be loaded. Both should work: all-null or empty arrays trim to "", and valid base64 images load and stay usable.

TrimTrailingNulls indexes chars[chars.Length - 1 - checkedCount++] with no lower bound. When every character is '\0', or the array is empty, the index reaches -1 and it throws. The post-increment also counts the first non-null character, which is why the length needs a "+ 1". I'll bound the loop with checkedCount < chars.Length and increment only inside the body. Then checkedCount is exactly the number of trailing nulls, and the length is simply chars.Length - checkedCount. The doc comment and the worked example change to match: checkedCount is 2 for {'a','b','\0','\0'}. Tests should cover that example, an array with no nulls, an all-null array and an empty array. The last two should return "".

In the base64 image loader, the bytes are written into a MemoryStream and Image.FromStream is called with the position still at the end, so it reads nothing. I'll rewind to 0 first. The stream also sits in a using block, so it is disposed when the method returns. GDI+ images generally need their source stream kept open for the image's lifetime, so I'll drop the using and let the stream live with the image. A test should decode a small valid image and then use it after the method returns, for example by reading its size or drawing it.